Each test class that starts the game keeps its own copy of the code that clears the statics a fresh app process would start without. These copies differ and are easy to forget. Every game start in tests should behave like a new process, so that tests stop leaking state into each other.

Today RaceTests, GameMetaTests and AdsTests each carry a private NewProcess or ResetStatics. They call it in the constructor and in Dispose, and sometimes in the middle of a test before a restart. Each one clears a different subset of AdsCenter.Instance, MoPubProvider.Instance, ChallengeManager.CurrentChallenge and the notification flag, the ShopMenu skin fields, AnalyticsCenter's providers and pending events, and GameEvents' counters. Other tests clear single statics by hand, such as RandomNames' names or the current challenge. Any test that forgets a reset inherits state that Host.Reset does not reach.

I'll move one full reset into Play and call it from StartGame and StartSdk. Every start then means a new process, and mid-test restarts need nothing extra. The reset must leave MoPubProvider.NoFill alone, because tests set it before starting. Dispose therefore still clears NoFill and stops the game. The RaceTests constructor only seeds the random generator. AdsTests keeps an explicit Play.NewProcess call where it builds a MoPubProvider by hand without starting. Tests should confirm that restarts see no leftover challenge or analytics state, and that RandomNames throws straight after StartSdk.